The intro run's tutorial now pauses the hero in front of his first obstacle until the player jumps. This test still expects him to run into obstacles unattended and die within the old time limit. It stalls at that stop and never reaches RestorePlayerScreen. The test should get through the tutorial stop and keep covering the death and restore-offer path.

After onboarding (gender gate, GDPR choice, IngameHUD shown), the test currently calls RunUntilShown<RestorePlayerScreen> with a 40-second limit, assuming nobody jumps and the hero dies on obstacles. The tutorial trigger now hands the player a step that drops worldTimeScale.scale to 0 until a jump. So the world freezes, stamina never runs out, and the screen never appears. The fix mirrors the pattern in the other run tests: tick PlayerLoop until the scale reaches 0, capped at 10 seconds. Then press and release the HUD's JumpButton, found at "Canvas/HUDLayer/JumpButton", with pointer events.

I'm not adding a new tutorial-skip hook, because the test should drive the real tutorial path. After the single jump nobody jumps again, so the hero still dies on later obstacles. The frozen wait and the later obstacles eat time, so I raise the limit to 60 seconds. The asserts on CanBuyFreeReviveOffer and the absence of a current dialog stay as they are.